The form code in the StrataListViewBasics sample reads more awkwardly than it needs to. It fully qualifies some types that could be named directly, writes one loop bound in a roundabout way, and wraps a condition in an extra pair of parentheses. Since people read this sample to learn the control, I'd like these spots tidied for readability without any change in behaviour.

This is cleanup only. The `lnkGrouping_LinkClicked` handler names `System.Windows.Forms.LinkLabelLinkClickedEventArgs` in full, and the delay loop calls `System.Threading.Thread.Sleep(100)`. I want the short names `LinkLabelLinkClickedEventArgs` and `Thread`. That only compiles if the file imports `System.Windows.Forms` and `System.Threading`. The first is probably already imported for a WinForms form, but I still need to check both `using` directives, and add `System.Threading` if it is missing.

The progress loop runs `i <= _ProgressItems.Count - 1`. I'm rewriting it as `i < _ProgressItems.Count`. For an int count these two bounds are the same, including when the list is empty: the old form compares 0 against -1, the new form compares 0 against 0, and both skip the body. The primary-key check has a redundant outer pair of parentheses, and removing them doesn't change how the cast or the comparison is evaluated. I'm leaving the loop bodies, the comments and the search logic as they are, so this work touches nothing else. There's no new behaviour to test. The check is simply that the project builds and the progress display updates as it did before.